Two problems in the Game of Life screens. First, when the grid or window size changes after startup, the splash screen's cell sprites are drawn at a new scale that no longer matches the splash layout, so the splash looks wrong. Second, the screensaver decides too early that the board is stable: its live-cell history fills with repeated counts from frames where no generation ran. The splash cells should keep the scale they had when the layout was built, and stability should be judged only on real generations.

In the scaling routine, fSplashScreenCellScale is recomputed every time from fDefaultSplashScreenCellScale, fGridToDefaultSizeXFactor and scalingFactorX. Then, if the result is at least the default scale, it is reduced to 80 percent. As I understand it, the splash layout is built once in LoadContent, so any later call to this routine changes the sprite scale without rebuilding positions. The fix is to compute the splash scale, and apply the 80 percent reduction, only while splashScreen is still null. Both branches need the guard, because otherwise a later call would shrink the kept value by another 0.8 on each resize while it is still at least the default scale. I prefer this to rebuilding the splash layout on every resize, which would mean more changes for a screen that is only shown briefly. Other uses of fSplashScreenCellScale probably still need a quick check to make sure none expects it to follow resizes.

In the screensaver update, iNumCellsInScreensaver is shifted and its last slot is set to gameGrid.LivingCells.Count on every call. gameGrid.Update runs only when iCyclesWaited reaches gameGrid.WaitTime, so the ten-slot window is mostly filled with the same count repeated across waiting frames. FIsScreensaverStable can then report stability even when the pattern is still changing slowly. I will move the shift and the append inside the branch, right after gameGrid.Update, so that each slot holds the count after one generation.

The existing check that NumGenerations is greater than iNumGenerationsToCheckForStability now really means the history holds counts from generations rather than frames. Tests should cover two things. A pattern that changes every generation must not be judged stable while WaitTime is large. The splash scale must stay the same after a second scaling pass, including on small grids where the reduction applies.